After flashing, the verification messages (both "match exactly" and "do not match") report the memory address through the boot wrapper's start-address setting. As the AT91Boot wrapper is reworked, the address should come from the device's internal flash definition, so the log names the flash area that was checked.

Right now both verification trace messages, the mismatch one that comes before the fatal "Failed to verify" and the success one, build their text from AT91Boot.StartAddress. That ties a device-layout fact to the boot-protocol wrapper. The wrapper is already changing: the applet code compares against AT91Boot.ErrCode.AT91C_BOOT_OK now instead of SUCCESS. The flash base address belongs with the device description, so I'll use Device.IFLASH_ADDR. I could keep a start-address property on AT91Boot, but that would split the device layout across two classes.

Both messages have to change together so they report the same address. I'm keeping the "0x" prefix and ToString("X") formatting, and the VERIFICATION_FAILED return stays as it is. I still need to check that the read-back being verified actually starts at IFLASH_ADDR. If it doesn't, the message would name the wrong area. A test should confirm that both messages contain the hex of Device.IFLASH_ADDR and the file length.